Some locals in the PDF/A converter carry opaque numbered names. The one holding the title that goes into the XMP metadata, for example, is called `title0`, which says nothing about what it holds. Rename such locals to say what they hold so the code reads clearly. Behaviour must not change.

In PdfAConverter, `title0` holds the explicit `title` if one is given, otherwise the document's existing title from DocumentInfo. It is used later as the title argument to XmpMetadata.Write. The name reads like an earlier copy of `title`, and that invites confusion. The `if` block that sets DocumentInfo's title checks `title`, not `title0`, and a reader could easily mix the two up. I'll rename it `metadataTitle`, after what it feeds. I won't fold the expression inline into the Write call. Its value is taken before SetTitle runs, and keeping the separate local keeps that ordering visible.

The same tidy-up applies in TextEditor. There `original2` becomes `stripped`, `page0` becomes `cropBox`, and `para0` becomes `paraIndex`. These are purely local renames, so no callers change. No new test is needed. Existing conversion tests should still pass, and the written XMP title should be unchanged whether or not a title is passed.